Exporting from the Sales Transaction Data preview does not work as it should. When I open the preview, press Export, choose a file and confirm the text export settings, the listed receipts' records do not come out in the file, even though the preview shows them. The export should write the records of the receipts the preview lists, with their fields in the expected columns, and it should do so without showing any message. This matters because the export is how sales data leaves the program. It also needs a regression test that runs the whole flow, including the file dialog, under Mono.

The export logic has an aKeyArray of keys for the chosen sales transactions, where null means all of them. For each row it compares Convert.ToString(k) with Convert.ToString(row[key]). The preview does not fill that list with plain values, though. Each entry is probably an object array whose first element is the record number. Converting such an array to a string gives its type name, not the record number, so no row ever matches and the listed receipts are never selected. The fix is to cast each entry to object[] and compare its first element. I also need to update the field's comment to say that each key carries its record number first. The null case, which exports everything, is left as it is.

I could change the preview so it passes bare record numbers instead. But the array form probably holds other key parts that callers rely on, so reading element 0 at the comparison keeps the change small and local. Every entry must be an object array. If some other caller puts scalars in the list, the cast will throw, so I still need to check who fills aKeyArray.

For the test, I log on behind the check and store two receipts, one through SELECT_SALESTRAN and one through STRANS_HEADER. Then I open the preview, choose a file, press OK on SetupTextExport and click buttonExport. The file dialog step already exists as a private static ChooseFile in the data screens tests, so I make it internal and reuse it instead of copying it. Mono's file dialogs hang when the home folder has no Desktop folder, and the build machines may not have one. So the report tests get their own ChooseFile wrapper. It creates the Desktop folder under UserProfile only when it is missing, remembers it in m_sMadeDesktop, and Dispose deletes it afterwards, the same way m_sCopiedIcon is cleaned up. A Desktop folder that already exists is never touched.

The test should check that nothing was told to the user and that the written file has exactly two lines. It should also check the tab-separated fields of the second line at positions 0, 12, 14 and 15: "1", "5", "300" and "101". That pins down that a real receipt record is exported, not an empty or header-only file.